When exporting to the Excel sheet, the range that receives a block's data array is sized from the period count instead of from the array. Whenever the two differ, the written block has the wrong number of rows. The target range should match the array exactly, so each block lands cleanly.

Right now the bottom-right corner bA2 sits at row curRow + periodCount + 1. By that point periodCount has already been adjusted: a single period becomes 3, and then 2 more are added. That adjusted value is meant to set the gap to the next block. It was never meant to describe how many rows arr holds. Assigning Value2 through a range whose shape differs from the array probably leaves blank #N/A-style filler cells or cuts off rows. So I want the corner at curRow + arr.GetLength(0) - 1, which gives exactly the array's row count starting at curRow.

The column bound stays the same. I leave the periodCount adjustment alone, because it still drives how far down the next block starts. I also update both comments so they no longer claim periodCount sets the block height. A test should write blocks with one and with two periods and check that the range row count equals arr.GetLength(0).